On the inventory screen, the plus and minus quantity buttons step from whatever the quantity text box shows, not from the count held in the view model. The two can disagree, giving wrong counts. Stepping should always start from the view model's balance count.

Right now DecQuantity and IncQuantity pass txtQuantity.Text into DataTypeFunctions.IncrementNumber, along with vm._invpos.BaseDecimals and, for the downward step, a trailing true. The step's starting point is whatever string the control holds at that moment. The control is probably bound to the view model, so its text can lag behind vm.CBalanceCount or be formatted differently, and the new quantity then comes from the screen instead of the source of truth. I want both handlers to read vm.CBalanceCount and leave everything else alone: UpdateOpenQuantity, BaseDecimals, the direction flag and Vibrate(0).

The stock page and the commissioning page get the same treatment, stepping from vm.CQuantity. The commissioning DecQuantity has a comment saying it steps from the text as it stands, and that comment will need rewording. There is one trade-off. If a typed value has not yet reached the view model, a button press starts from the older value. I need to check when the binding pushes. A test should set CBalanceCount directly, leave the text box holding something else, press each button, and check the result is one step from CBalanceCount at the line's BaseDecimals.